Some level scenery misbehaves when its parent level object is not at the world origin. The forward and left-right patrolling objects in level 1 should move 20 and 22 units along their own local axes and come back to where they started. Today they head for the wrong points once the level is offset. The check_rot object should stay level while keeping its yaw, but its yaw gets flattened to almost nothing. The scenery test should cover an offset level so these stay fixed. Levels may not always sit at the origin, and the scenery has to look the same wherever they sit.

The patrol scripts hand iTween.MoveTo a target with "islocal" set to true. forwardScript builds that target from transform.position.x ± 20 and Left_Right_Script from transform.position.z ± 22, and those are world coordinates. The numbers only agree while the parent sits at the origin. Under an offset parent, each leg aims at the world coordinate read as a local one, so the object shoots off by the parent's offset. The fix is to read localPosition in both places so the target and the "islocal" flag use the same space. Dropping "islocal" and staying in world space would also work, but everything else in the test measures local movement (MoveUp, MoveDown), so local space fits better. check_rot has a separate bug. It passes transform.localRotation.y, a raw quaternion component between -1 and 1, into Quaternion.Euler as if it were degrees. Pitch and roll are zeroed, but the yaw collapses toward zero. Reading localRotation.eulerAngles.y keeps the real yaw.

The existing scenery test cannot catch either bug. The level is at the origin, so world and local positions are the same. It also only checks that check_rot's x and z angles are zero, and a flattened yaw passes that. I'll move T("Level1") to (100, 0, 50) right after Play(1), so world and local space differ on both patrol axes. I'll switch the patrol readings to localPosition so the expected -20 low point, 22 high point and the return ranges stay meaningful. I'll also assert that check_rot's y angle is 30 within 0.01, which fails if the yaw collapses.

The rotation-rate and bobbing checks already use angle deltas or localPosition, so the offset shouldn't disturb them. Their assertions stay as they are.